The Lost Egypt (Game08) bonus scene opens with none of its runtime wiring. The board squares carry no points, the player and thief don't animate, and the event tweens don't call back. The move buttons and final chests don't respond either. The bonus can't be played through to its result page and back to the main game. It should play end to end like the other bonus games.

Right now the table registers "Game08_LostEgypt_BG" with only "BonusGame" and "LostMain". It has no "AudioManager" and no Setup handler. Most neighbouring entries attach a setup delegate, such as BonusScenes.Bank, BonusScenes.Monster or the MarcoPolo factory, and also list "AudioManager". So the scene loads bare, and nothing fills LostMain's components. I'll follow the same pattern: add "AudioManager" to the roots and hook a new BonusScenes.Lost setup that takes the Scene. A per-game method in BonusScenes matches how Bank and Monster are done. Some other games go through BonusCoreScenes instead, but Lost needs a lot of game-specific wiring and fits better here.

That setup has to fill LostMain from its "LostMain" root. It covers the sixteen squares with their scores, the player, balloon and thief animations, and the four events. The bad end keeps its tweens on a child, and each fade calls its end handler on the core. It also covers the platform buttons, the chest timeline and the page. Alongside this, LostChest has to poll until the server's answer lets LostFinalBonus open the chest. A test should enter bonus 7 and pick moves and chests until LostPageComment shows the win. It should then check that the page's _BonusWin text matches LostMain.GetBonusWin and that the player returns to the main game.